The GIF decoder stores each decoded image block in a class named BookmarkSite. That name has nothing to do with GIF image data, so the decoder is confusing to read and maintain. The class should carry a name that says it is a GIF image block.

GifDecoder keeps its decoded frames in a List<BookmarkSite>, exposes that list through the internal Blocks property, and builds a new BookmarkSite whenever it meets the 0x2C image separator. It passes colorTableSize, transparentColorIndex and globalColorTable to the constructor, calls Decode(input), and adds the block to the list only when Decode succeeds. The class's own summary calls it a "Gif block class", yet the name reads like a PDF bookmark concept. It is unclear how it got that name, but anyone working in this code would expect a bookmark type. I'm renaming it to GifImageBlock.

This is a pure rename. The class stays internal, the constructor signature stays the same, and decoding behaviour does not change. In this file that means the field type, the Blocks property type, the list created in the GifDecoder constructor, the constructor call and the local variable declaration in the separator case. The class file gets the matching rename.

Anything else that reads Blocks, probably the GIF image code that writes out frames, still needs a look for references to the old name. A successful build is the main check. The existing GIF decoding tests should pass unchanged, confirming that a multi-frame GIF still yields one block per image separator.